When a module is wrapped without a working directory already configured, the wrapper works out the log directory by cutting the assembly path at its last backslash. On a system that uses a different path separator, that cut fails. Wrapping also leaves the module without the wrapper's own equipment, logging and sequence services, so the module and the wrapper do not share them. Wrapping should always yield a usable log directory and a module that carries the wrapper's services.

Today the constructor, and the later path that fills in a missing WorkingDirectory, both take Assembly.GetExecutingAssembly().Location and call Substring up to LastIndexOf("\\"). If the path contains no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName already yields the containing folder without a trailing separator, using whatever separator the platform has, so I will use it in both places and bring in System.IO. The comment should then say "separator" instead of "backslash". Nothing else changes in that branch. LogDirectory is still only set when WorkingDirectory was null, and LogVerbosity still defaults to DebugHighVerbosity only when it is unset.

For the services, the constructor ends with nothing handed to the module. I plan to call mModule.AddService with new EquipmentService, LoggingService and SequenceService instances at the end of the constructor, after the flags are settled. That way both the module and the wrapper fetch the same instances from mModule. These probably derive from the framework types in Agilent.CalTest.ModuleCommon. I still need to check that AddService registers them under the framework type, so that a lookup by that type returns the wrapper's class.

A test should check several things. A default wrap should give LogDirectory equal to the directory of the wrapper assembly and LogVerbosity equal to DebugHighVerbosity. Each framework service lookup should return the wrapper's type. A pre-set verbosity and working directory should be kept, with LogDirectory left null.